The JSON serializer helpers are cluttered with redundant casts, throwaway temporaries such as tempObj, and duplicated null checks. This makes them hard to read and review. They should read plainly while producing exactly the same JSON and the same type information.

In WriteArrayOfanyTypeToJson, each element in the else branch is copied into a local object value. That value is tested for null: if null, WriteNull is written for typeof(object); otherwise InternalSerializeReference is called. The type-match flag compares the runtime TypeHandle against object, so non-plain elements carry type information. I want to pass element directly and drop the inner null test. That is only correct if the enclosing if, which sits just above this branch, already routes null elements elsewhere. I need to confirm that condition before removing anything. Otherwise, element.GetType() would throw on a null entry.

The sibling helpers get the same treatment. In Type31, Type41 and Type46, tempObj becomes errorCodes or item, and the (object) and (XmlDictionaryString) casts go. In Type71 and Type73, the context cast before InternalDeserialize goes, which depends on context's declared type exposing that method. Tests should pin down arrays of object that mix null, plain object and derived-type entries. Null must still serialize as JSON null with positions kept, and derived entries must still round-trip with their type.